The BRMF47 device's identity fields (device type, serial number, version, manufacture date, frequency code, remark, active user privilege, first-time setup, hardware version) still describe their SNMP value types with the channel's old encoding enumeration. Each field also passes its own request command and timeout. The SNMP channel now uses a common SNMP type vocabulary, so these definitions no longer line up with it. Update them to that vocabulary, and let the channel decide how each field is requested and how long to wait, so every BRMF47 field is described the same way.

Each identity field in this file is built the same way. A CommandField is paired with an SNMPChannel.SNMPField made from an OID, an encoding byte, the config, the display name and -1, plus two more arguments: a request command and a timeout. The encoding byte is cast from SNMPChannel.EncodingType.SnmpValueType_OctetString or SnmpValueType_Integer. The request command is always ReqCommand.GetBulkV2 cast to ushort, and the timeout is always SNMPChannel.SNMPTimeOut cast to ushort. Nine fields repeat this pattern, so the encoding name and those two trailing arguments are copied nine times.

The channel is moving to a shared SnmpType enumeration, so the channel-specific EncodingType names are outdated. Passing a bulk-request command and a timeout on every field also makes each device file carry a decision that belongs to the channel. Every OID here ends in .0, which makes it a scalar, and a bulk request is an odd fit for that. I want these call sites to state only what is specific to the field: OID, value type, config, display name and the -1 argument. The command and timeout should come from the constructor's defaults.

I keep the (byte) cast and only change its source: SnmpType.OctetString for the string fields and SnmpType.Integer32 for actual user privilege and first-time setup. Keeping the old enum as an alias would cause less churn, but then the project would have two type vocabularies that must stay in step. I also considered passing the command and timeout explicitly using the new names. That would keep the duplication I want to remove, so I rely on the defaults instead.

The main risk is in the numbers. The byte the SNMPField constructor receives must still decode the way the old EncodingType values did. I still need to check that SnmpType's OctetString and Integer32 values are what the channel expects to see in that byte. I also need to confirm that the constructor's default command and timeout give working reads for single scalar OIDs, since the old code always forced GetBulkV2 and SNMPTimeOut. A few OIDs lack the leading dot, such as the privilege, first-time-setup and hardware-version ones. I leave them as they are, because this work is not about OID formatting. The note explaining that _iden holds the Remark field but GetFieldConfig reports it as Iden stays where it is. Each field is still added to _fieldlist in the same order.

The other BRMF47 files need the same substitution: the factory fields (feature bitmask, bandwidth, serial, manufacture date, frequency), the trap and heartbeat settings, and the alarm log entry. In the alarm log file the older protocolTypes names map across as well: Integer becomes Integer32, OctetString stays OctetString, and Unsigned32 becomes Gauge32. That keeps the 32-bit unsigned meaning the comment there describes. Any remaining uses of EncodingType, ReqCommand or protocolTypes elsewhere in the project probably need the same treatment and still need a search.

A test should build this field set and check that each SNMPField carries the expected type byte: octet string for the identity strings and Integer32 for the two numeric fields. It should also check that the command and timeout match the channel's defaults. Against a simulated agent, a sync should return the serial number and version as text and the privilege value as a number, with no field timing out.